Under Mono, deleting a self-defined market entry saves the file and fires the change event, but the row stays in the grid. On Windows it disappears. The grid should drop the deleted row on both platforms so the list matches what was saved.

The code removes the grid row after `GlobalFunctions.SaveAddSelfDefineDetail` has written the file. It does this by calling `dgv.Rows.Remove` on the selected row, then raises `OnMarketListItemChanged`. The grid is data-bound. On Windows, `Rows.Remove` on a bound grid takes the item out of the underlying list. Mono's implementation leaves the bound list as it was, so the row stays and the grid shows an entry that no longer exists. I take the entry out of the data source instead, casting `dgv.DataSource` to `IList` and calling `RemoveAt` with the selected row's index. The binding then refreshes the grid on both platforms.

This assumes the data source is a plain list whose order matches the row order. That is probably true here, but I should check that the DataSource is never a sorted view, BindingSource or DataTable, because the cast or the index would break. A test should delete a middle row and confirm the grid and the source both lose exactly that entry. It should also confirm that nothing changes when the file is missing.